The comment above the line-to-path parsing only explains lines containing ":\" (Windows drive paths). The code also accepts lines that start with "/", after an optional file number. Readers cannot tell that from the comment, so it should describe that case and give an example.

The condition passes a line through if it contains ":\" or matches "^(\d+ )?/". The extraction regex has two alternatives, "\w:\\.+$" and "/.+$", so a slash line such as "0 /movie/vts_01_1.vob" yields "/movie/vts_01_1.vob". The comment covers only the drive-letter case and its empty-string fallback. This is a documentation gap, not a behaviour bug, so I am changing only the comment and leaving the condition and regex as they are.

I am describing the slash case the same way as the existing drive-letter wording: where the "/" must appear (at line start or after the number), what gets kept (from that "/" to line end), and a matching example. The regex picks whichever alternative matches at the earliest position. On a slash line that is the leading "/", so the value begins there. Nothing else needs updating. Since behaviour is unchanged, the existing tests, if any, still apply.